The AHU, fan and related duct family classes in RevitCommonUtils are hard to read and review. Several oddities have piled up: generic local names like `num` and `cFamilyParameter2`, property getters that copy a field into a temporary before returning it, redundant pointer casts, and a mix of `base.` and `this.` for the same inherited members. Argument lists are also padded into columns with runs of spaces. I want these classes tidied to one consistent, readable style. Behaviour must stay exactly the same, because these routines decide which parameters and flags end up in generated Revit families.

Right now each of these family classes does its work correctly, but the code is noisy. The destructors pass `this.m_ductSize` (and in one class `m_shapeSize`) to `Module1.delete` through an explicit `(void*)` cast. The `ductSize`, `shapeSize` and `airArrowSymbol` getters copy the field into a local and return the local, and one boolean getter does the same with a constant `false`. `setConnectorParams` reads `m_rfaParams`, `isParametric` and `m_rfaCategory` through `base.` in some classes and through `this.` in others. Argument lists like `"MC_R" + suffix,                  DuctSizeType` carry runs of padding spaces. In `addFamilyParams` and `setSymbolParameters` the locals have names that are unclear and say nothing about their role.

Nothing here is a functional defect. The cost is in review and maintenance. When one class uses `base.m_rfaParams` and a sibling uses `this.m_rfaParams`, a reader has to stop and ask whether the difference matters. The numbered `cFamilyParameter` locals also hide which one is the supply flow and which is the exhaust pressure. So I want to make every class read the same way and give the locals names that match the parameter they hold. I plan to use `flowSupplyParam`, `flowExhaustParam`, `pressureSupplyParam`, `pressureExhaustParam` and `flags`.

I considered two alternatives. One is to leave `base.` everywhere and change the few `this.` uses to match. The other is to fold the four family parameters into a loop over a table. I prefer `this.` because it is what some of these classes already use for the same members. It also keeps working if a member ever moves or gets overridden. The loop would change the structure of `addFamilyParams`, and it would make a pure cleanup harder to verify. Keeping the four explicit blocks in the same order is easier to check by eye.

There are a few edge cases I have to check rather than assume. Switching `base.` to `this.` changes only how the name resolves. If a derived class declares its own `m_rfaParams`, `isParametric` or `m_rfaCategory` that hides the inherited one, the meaning would change. I need to confirm none of these classes does that. Dropping the `(void*)` cast relies on the implicit pointer-to-`void*` conversion. If `Module1.delete` has typed overloads, a different overload could be picked, so I need to look at its declarations. The comments warn that `connectorParamsAdd` may be order-sensitive, and that `m_rfaCategory == 103` must stay in step with the value assigned elsewhere. I leave every call in its existing order and leave both literals untouched. The substring behaviour of `Contains` stays exactly as it is, including `MC_R1` matching inside `MC_R10`.

The same pattern recurs across the sibling family classes. That includes the one that frees `m_shapeSize` and the one that also deletes `m_airArrowSymbol` and counts duct connectors. I apply the same treatment there: whitespace, getters, casts and `this.` qualification. This keeps the classes consistent with each other and not just internally. The `void* deleted` local and the `ductConnectorCount` logic keep their behaviour and only lose their padding.

Since the intent is zero behavioural change, tests should pin down the observable outputs. For `setSymbolParameters`, they should check that `AHU_ANY_2`, `AHU_SUP`, `AHU_EXH` and `AHU_SUP_EXH` OR in 8, 16, 32 and 64 respectively. They should also check that an unknown type writes `magiFlags` back unchanged. For `addFamilyParams`, they should confirm that the four parameters are added in the same order, with the same names, types, group and a 0.0 value. For `setConnectorParams`, a family with `MC_R`, `MC_B` or both should produce the same sequence of connector and holder parameters as before. This should hold in both the parametric and the non-parametric case.